The report forms read a set of AppSettings members whose names are unreadable strings of letters, such as aolf, aohy, aohg to aohj, aome, aomd and aoof to aooi. Nobody can tell from a call site what a value means: which one is the list separator, which flag allows editing the report list, which pairs are the list's size limits, and which fields fill the store and merchant header. These members should have names that say what they hold, everywhere they are used. The forms' behaviour must stay exactly the same.

Each report form builds the same report selector. It calls SetSeparator with AppSettings.aolf and reloads the items. If AppSettings.aohy is false, it turns off editing and actions. It sets MaximumSize from aohg and aohh and MinimumSize from aohi and aohj. Later, when it fills the entry table, aome chooses between aooi and a cached value for one header field. In the same way, aomd chooses between aoof, aoog and aooh and cached values for the merchant fields. The logic is fine. The names are the problem: every form repeats them, and a reader has to work out their meaning from how they are used.

I plan to rename the members on AppSettings itself and give them meaningful names. These are ReportFileSuffix, AllowReportListEdit, ReportSelectorMaxWidth/MaxHeight/MinWidth/MinHeight, UseReportStoreName, ReportStoreName, UseReportMerchantFields, ReportMerchantName, ReportMerchantCode and ReportOperatorName. The code also suggests another way: keep the short names and put comments or local aliases in each form. That would spread the meaning across many files and leave the real members just as cryptic. A rename at the source fixes every caller at once.

Because the members are renamed and not wrapped, every reference has to move together. That covers PeriodReportForm, ReportFilterForm6, ReportForm4, ReportForm18 and probably more report forms with the same setup code. The compiler will catch any reference I miss. I still need to check whether anything reads these settings by member name through reflection, data binding or a settings file keyed on the property name. A rename there would quietly break loading. I also need to keep each old member mapped to the right new one, especially the width/height order in the two Size constructors. The StringTable keys and the cached else branches stay as they are.

A test should confirm that the behaviour has not changed. The separator passed to the selector, the edit/actions state when the flag is false, the min and max sizes, and the header fields written under each flag value should all match the values from before the rename. If there is a settings round-trip test, it should also show that the stored values still load into the renamed members.